The buy button in the client closes its popup and does nothing else, so users have no way to buy the app's in-app product. It should start a Windows Store purchase of a product the user does not own yet. When the purchase succeeds, it should send the product, the transaction, the Store receipt and the receipt's purchase date to the backend, which adds the purchase to the signed-in account. A declined or failed purchase must not crash the app and should be logged. The receipt handling also needs unit-test coverage.

Today the buy handler only sets m_parentPopup.IsOpen to false. Receipt XML can already be read: AccountSetting.ParseFeatureListInfo fills a ReceiptInfo and, by its own comment, lets the last receipt win for each field and throws on malformed XML. It is a private instance method, though, so nothing outside AccountSetting can use it, and the tests cannot reach it directly.

After closing the popup, I want an async routine that does the purchase. It loads the Store listing, takes the first product the user has not bought yet, and requests the purchase. On Succeeded it builds a PurchaseInfo and hands it to Purchase on the relay ST2ConnectManager. The timestamp should be the Store's own PurchaseDate, not local time, and the parser already extracts that. I'll make ParseFeatureListInfo internal static rather than create an AccountSetting just to call it or parse the XML a second time. I still need to check that its body uses no instance state.

For edge cases: if the listing has nothing left to buy, I log a warning and return. Any status other than Succeeded is logged and ends the routine. The routine is async void, so the whole body sits in a try/catch that logs the exception. That also covers the parser throwing on bad receipt XML. For now the backend callback only logs the error code.

The existing settings test uses reflection to set m_rootItem and to call ParseSettings by its private name. That ties the test to internals, and it is the only reason the file imports System.Reflection. I'll replace it with a test that goes through ConstructDefaultSettings and reads values back with GetValue. It checks that BackgroundMode reads back as the int 10, that ShowOffline is "True", AdaptiveBandwidth is "False" and PARAM_PRODUCT_IMPROVE is "True". It also keeps the check that asking Video for ShowOffline returns false.

The new receipt test feeds ParseFeatureListInfo a Receipt element with a single Durable ProductReceipt. It asserts that m_nReceiptType is 1 and that the product id and receipt id come from the ProductReceipt attributes. It checks that m_strPurchaseDate holds the PurchaseDate string exactly as written, since the backend gets it verbatim. It also checks that m_strReceiptDeviceId comes from the outer element. Because ReceiptDate and PurchaseDate differ in the sample, a mix-up between them would fail the test. With the method internal, the test project probably needs InternalsVisibleTo, so I need to check whether that is already set up.